A float constant is parsed with the device's own number format. Read a value such as "0.5" on a device whose locale writes decimals with a comma, and it comes back as something other than 0.5, probably the caller's default or a badly scaled number. Constants must read the same on every device, whatever the regional settings, or gameplay values like speeds change by locale.

In the constant model, the TypeFloat branch calls float.TryParse(value, out dummy_f) with no format arguments, so it uses CultureInfo.CurrentCulture. Stored values always use a point. Under a culture where "," is the decimal separator and "." groups thousands, "0.5" either fails to parse or is read as a grouped integer. When it fails, the branch breaks and the caller's default is returned. So this is a parse-culture bug, not a data bug. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that to swapping separators in the string or setting a global culture at startup: it is local, it cannot break other formatting, and Float still accepts signs and exponents. The int branch probably deserves the same check, but I am only changing the float path here.

For the test, I add a case to ConstantRuleTests that loads a TypeFloat row "battle_carrier_speed" = "0.5" whose start_date is in the past, so it is in session. It switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then asserts GetFloatValue returns 0.5f. The original culture is restored in a finally block so other tests are not affected. The class summary gets a note about this rule.